In the customer-selection window opened from the till (T08), a search that finds nothing followed by a mouse click in the grid goes wrong under Mono. The click throws, and the main window then asks to close. A search that does find rows can also fail when one of its rows is clicked. What is wanted: clicking an empty result selects nothing, raises no error and leaves the window open. A later search's row, when clicked, should become the customer of the current bill. Cashiers often search, miss, click, and search again, so this path has to work.

B015_SelezioneCliente refills its grid by clearing _tbClienti's rows and calling _da.Fill on the same table, which stays bound to _gridClienti. On Mono, the DataGrid does not seem to lay out rows refilled into a table it is already bound to. A click on the place where the first row would be then reaches a row the grid does not properly know, and it throws. The table's default view also offers a new row, which probably makes that click worse. The exception escapes up to the main window's handler, which asks to close.

The fix belongs in the fill routine, just after _da.Fill. Only when running on Mono, I set _tbClienti.DefaultView.AllowNew to False and unbind then rebind _gridClienti.DataSource. That makes the grid rebuild its layout from the refilled rows. The grid is read-only, so forbidding a new row changes nothing the user relies on. I keep this behind the Mono.Runtime check so the .NET behaviour stays as it is. An alternative is to catch exceptions in the click handler, but that would hide the fault rather than let the grid lay out its rows correctly. The failed-query path still clears the rows before the fill, so an error still leaves an empty grid.

The test should drive the dialog through the T08 tile. It should type "ZZZ", send a raw button-down and button-up to the grid's WndProc at the first row's coordinates, and then check that the form is still visible. It should then search "ROSSI TILL", which matches the inserted TILLCLI, and click the same spot. It should assert that no exceptions were raised and no messages appeared, and that CONTISCONTRINO_CLIENTI for this postazione now holds TILLCLI.